In MiniGame07, the second hint star ends up at the wrong spot when its starting position is set. The coordinates computed for it land in the first hint star's coordinate arrays instead. The first star's start gets overwritten and the second never gets its own. Each hint star should start from its own computed position.

In the setup for the second hint star, the code computes trenutnaPozicijaXZvezdiceHint2[0] and trenutnaPozicijaYZvezdiceHint2[0]. The Y value is 9 plus the element's Y plus a random offset between -5 and 5. Under the "postavi pocetne koordinate" step, though, it writes these values into ZVEZDICA_HINT1_KOORDINATA_X and ZVEZDICA_HINT1_KOORDINATA_Y. That looks like a copy-paste slip from the hint-1 block. It clobbers hint 1's start and leaves ZVEZDICA_HINT2_KOORDINATA_X/Y at index 0 untouched. The next step, setting pomerajXZvezdiceHint2, is already hint-2 specific, which confirms the intent.

The fix is to point those two assignments at the HINT2 arrays. That is better than reordering the hint setups to hide the overwrite. I should check that ZVEZDICA_HINT2_KOORDINATA_X/Y exist with the right length, and that whatever animates the hint-2 star reads from them. A check should confirm that after both hints are set up, hint 1's index 0 still holds its own values and hint 2's index 0 matches trenutnaPozicija*ZvezdiceHint2[0].